Several methods in the character data code park values in throwaway locals before returning or assigning them: an empty list that gets overwritten at once, a zero stored in a variable just to be returned, a level copied through a temporary. This clutters the code and suggests logic that isn't there. The same checks should read directly, with behaviour unchanged.

GetGD_CharList(string charId) allocates a new List<GD_Char>, then immediately replaces it with the result of charList.FindAll, so that first allocation is wasted. GetOpenSlotCount declares retCount as 0 and returns it untouched. In the merge path, the existing level is read into tmpLevel only to be written into gd_char.Level on the next line. None of these intermediates carries meaning. I'll return FindAll's result directly, return 0 outright, and assign charList[idx].Level straight to gd_char.Level before charList[idx] is replaced. The existing comment about keeping levels local still holds, because the carried-over level is still read from the old entry before it is overwritten.

Observable behaviour must not change. FindAll already returns a fresh list, and an empty one when nothing matches, so callers get the same result. GetOpenSlotCount still always returns 0. I'm leaving alone whether that constant is correct. A test should check that the lookup returns only entries matching CharId, and that a server update keeps the in-memory level.